The test helpers for reaching into forms are scattered and duplicated. One test file keeps its own private reflection helper for reading a form's private fields, and another repeats that reflection inline. The shared helper class should offer this to every test, and it should be easier to see how dialog controls are looked up.

Today the shared helper class has a generic recursive walk, Controls<T>. It yields every descendant control of a type, and the dialog-answering delegate uses it to find the button to click. Reading a private field such as a form's panel or menu item is not in the shared class. One test file has its own private Field<T> built on System.Reflection. Another test fetches WizardPg4's "ManualAdd" field with a hand-written GetField call. I want a single public Field<T>(owner, name) in the shared class, using NonPublic | Instance binding, so both files can call it and drop their System.Reflection imports. A wrong name will still fail with a null reference rather than a clear message, as it does now.

I am also dropping the recursive Controls<T>. The button lookup and the file-name ComboBox lookup will read dialog.Controls.OfType<T>() directly. This only searches the dialog's direct children. I still need to confirm that every dialog answered this way, including the file dialog's drop-down box, keeps those controls at the top level rather than inside a panel. The existing dialog and ManualAdd tests should show whether the lookups still find their controls.